The corporate directory import from LDAP is fragile. If one entry lacks the attribute mapped to the short label, the whole import fails instead of skipping that entry. Directories that configure no long label mapping, or leave some telephone mappings empty, cannot be imported. The entry GUID is read straight off the entry, which is probably not dependable on every directory server. If committing or rolling back the transaction throws, the import mutex is never released and later imports block. Bad entries should be counted as invalid, empty mappings tolerated, and the mutex always freed.

Today the import loop checks a few conditions per LDAP result and counts failures in `_noOfInvalidEntries`. Everything else goes to `FindCorporateDirectoryEntryByGuID` and then to entry creation. The creation code reads `ldapAttributes[theLDAPDirectory.ShortLabelMapping][0]` without any guard. Its own comment admits that an empty value collection throws there and ends the whole import. One malformed user in the directory is enough to stop every other user from being imported, and that is the main problem I need to fix.

I want the short-label check to sit next to the existing invalid-entry checks in the loop. I'll add a branch that counts the entry as invalid when `Properties[ShortLabelMapping].Count == 0`. I could put a try/catch or a guard inside the creation method instead. But the loop already has the counting and skipping logic, so a failing entry reports the same way as the other invalid ones. The creation method keeps its direct index, and I'll reword its comment so it says the precondition is enforced by the caller.

The long label mapping is treated as mandatory in two places today. It is always added to `propertiesToLoad`, and the searcher always sorts on it with `new SortOption(LongLabelMapping, Ascending)`. A directory configured with an empty long label would request an empty attribute name and sort on it, which is probably what breaks those setups. I'll add the attribute only when it is non-empty. When it is empty I'll fall back to a default `SortOption`. The comment says the sort exists to cater for duplicate labels, so with no long label the ordering becomes whatever the server returns. That seems acceptable when no long label exists. The telephone lookup loop indexes `Properties[options]` for each mapping, so I'll skip empty mapping names there too.

For the GUID, both the lookup and `CreateCorporateDirectoryEntry` currently use `ldapEntry.Guid`. I'll route both through a single helper so the lookup key and the stored key always come from the same place. I still need to check how the helper should read the GUID attribute on the servers we support. The property on the entry probably doesn't match what every directory exposes.

In the finally block, commit or rollback can throw, and `_mutex.ReleaseMutex()` currently runs after them. An exception there leaves the mutex held, and every later import waits on it. I'll nest the commit/rollback in its own try with a finally that releases the mutex. The transaction exception still propagates, so callers see the failure, but the lock is always freed. The existing logic stays unchanged: `success` is set only as the last step, so any earlier exception leads to a rollback.

Tests should pin down five things. First, an entry with no short-label value increments the invalid count while the other entries still import. Second, a directory with an empty `LongLabelMapping` imports successfully without requesting or sorting on that attribute. Third, an empty telephone mapping name is ignored rather than indexed. Fourth, a commit or rollback that throws still leaves the mutex free for a second import. Fifth, the GUID used for the lookup matches the GUID stored on newly created entries, so a rerun updates entries rather than duplicating them.